When opening a TCP connection times out, the connect attempt keeps running in the background. If the server later accepts it, a stray connection stays open that the master never uses. A timed-out open should leave no connection behind at the server.

Today the TCP open starts `client.Connect` on a task and waits at most `_connectionTimeout` ms. If the client is still unconnected after that, it is simply not stored. The comment already admits the task may finish in the background, so the socket can complete its handshake later and sit open, unowned, on the server side. The simplest fix is to close the client when it is not connected, which ends the pending connect. I prefer this to cancelling the task or switching to an async connect with a token, because it keeps the existing structure. The `Close` belongs in the else branch so that a connected client is still stored as before.

For the test, a loopback listener started with backlog 1 is filled by two clients so that the master's connect times out. Then both are accepted to free the queue. After a pause long enough for a retried SYN, `Pending()` must be false.